The `type` command cannot clear a text field. Given an object and method but no text, it looks for a method that takes no arguments and usually fails with "no X.method". Typing nothing should empty the field, so tests and scripts can reset input.

Right now the argument array is chosen on word count first. When `w.Length < 4`, it is empty no matter which command it is. Only after that does `type` get its joined string, and other commands get `int.Parse(w[3])`. So `type obj method` with no text searches for an overload of `w[2]` with zero parameters. A text setter taking one string never matches, and the user gets "no obj.method" back. The real intent, an empty string, is lost.

I'll flip the order: check `w[0] == "type"` first and always pass one argument, `string.Join(" ", w.Skip(3))`. With nothing after the method name, that join yields "". The other commands keep the word-count check as before: no argument, or one parsed int. A test should pin down three things: `type obj method` invokes the one-string method with "", `type obj method hello world` still passes "hello world", and a non-type command with three words still calls the parameterless overload.